Several start and hub tests build the main scene without first telling the host where its data and persistent folders live. They therefore depend on whatever paths the host has after a reset, or on what an earlier test left behind. That can leak files outside the test's temporary folder and make results depend on test order. The temporary root is also a single static value shared by every test in the class. Each scene-building test should run against its own throwaway data, persistent and project folders, so the tests stay isolated and repeatable. The player test elsewhere needs the same treatment.

Today StartAndHubTests keeps one static readonly s_root under the temp directory, created once and shared by every test in the class. Three tests call Host.Reset and then MainScene.Build with a projects folder under that root: the command-handler test, the licence-page test and the watchdog test. None of them calls Host.SetPaths first. Only the screenshot test sets a path, and it passes just a Data folder before Host.Start. So in those three tests the application's data and persistent locations come from whatever Host.Reset leaves. That probably means defaults, or paths a previous test set. Either way it is not a folder the test owns.

The cause is that building the scene probably touches the data and persistent paths as well as the projects folder passed in. The tests only control the projects folder, so the rest is left to chance. The fix is to call Host.SetPaths with a Data and a Persistent folder under the root, right after Host.Reset and before MainScene.Build, in each of the three tests. The player test in the other file has the same gap. There I turn its inline temp path into a local root and derive Data, Persistent and Projects from it, so it follows the same layout.

I also turn s_root into an instance field, m_root. A static root means every test in the class writes into the same Data and Persistent folders. Making it per instance gives each fixture instance its own GUID-named root. Whether that means one root per test depends on how the test runner creates fixture instances, and I still need to check that. It is never worse than the static field. I could have made a fresh GUID inside each test instead, but the field keeps the tests short, and the screenshot test already adds its own GUID to its projects folder.

The screenshot test keeps its single-argument Host.SetPaths call, now under m_root. I leave it alone because it already sets a data path and calls Host.Start in a particular order. Giving it a persistent path is a separate question. The order matters in the others too: SetPaths must come after Host.Reset, or the reset would probably wipe it, and before MainScene.Build, which uses the paths. Host.SetPaths must accept a second, persistent argument. The new calls rely on that, so it needs a check.

The tests should show that building the main scene under test never touches folders outside the test's temporary root. They should also pass the same way whether run alone or in any order with the others. The existing assertions stay as they are: handlers stop receiving commands once unregistered, the licence page, the watchdog stepping, and the screenshot landing as a PNG in the project folder. They now run against isolated paths.